The racing-hall test only exercises the "bdk" mode, so the chip room's settlement window never appears in a headless run. It should run every racing mode, and the chip room's settlement should show each seat's chip change, so that its result can be checked like the match's.

In the prefab table each window gets a builder that lays out the hierarchy its code expects. UIJiesuanGDY's builder looks up ContentRoot/jiesuanShow/playInfos/PlayInfo1 through PlayInfo4, and UIJiesuanGDY_XL already reuses that builder. UIJiesuanGoFastChip has no entry today, so its window probably comes up without those rows. The player would then have nothing to read when it looks for each seat's PlayInfo{row}/Root/txt_chip and the return button. That is harmless as long as the test runs only "bdk", but not once it runs every key of CardGameServer.GoFastTables.

The chip room's settlement shows the same four-seat layout, so I point UIJiesuanGoFastChip at the UIJiesuanGDY builder instead of writing a new one. I still need to check that that builder creates Root/txt_chip and the return button under each row, or add them. In the player, the chip window needs its own branch that reads all four rows. The widened test should then confirm that every mode reaches its settlement, and that the chip room lists every seat with the winner first.